In the routine that takes control tasks from the management side and writes them into the local task table, the start position's code is held in a local variable called `bb`. The name says nothing about what it holds. It is used to pick the start cell, to look up the away-fork setting for an AGV gate, and to fill the start column of the new row, and it is hard to follow through those steps. I want it to have a name that says what it is. Task acquisition must work exactly as it does now.

Today the method declares `bb` as an empty string next to `awayforck`, `j` and `k`. It then fills it in one of three ways while working out the start position. If the first lookup `o` returns a value, `j` becomes that value as an integer and `bb` takes the raw `START_DEVICE_CODE` text. If the lookup returns null, `j` becomes `START_DEVICE_CODE` converted to an integer and `bb` is set to the placeholder `"-"`. In the other branch, the method returns `"-"` with an error message if no start position can be found. Otherwise `bb` again takes the raw `START_DEVICE_CODE`.

`bb` is read in two places. The first is a numeric check: if it passes, the value is put into the query on `T_Base_AGV_Gate` as `F_AGVGateDeviceIndex`, next to `F_ChannelsIndex` taken from `j`, to get `F_UseAwayFork`. The second is the INSERT, where `SqlText(bb)` is placed between `START_WAREHOUSE_CODE` and `j`. So the variable always means the start position code as the task gave it, or `"-"` when the start was already a plain device number. That is a start cell or location. The fact that someone has to work this out is the whole problem.

I'm choosing `startCell`. The device index already lives in `j`, so a name like `startDevice` would blur the two values. The value sits in the insert's start slot, and it is the start-side counterpart of `awayforck`. `startCell` matches how the rest of the system talks about locations. The neighbouring names `j`, `k`, `o`, `awayforck` and `dd` could also be clearer. I'm leaving them alone on purpose: renaming all of them at once widens the change and makes it harder to check that nothing else moved. This rename is one self-contained step.

The name changes and nothing else. Every assignment keeps its value, including the `"-"` placeholder, which stays a literal. The `Information.IsNumeric` check, the gate query text and the `SqlText` wrapping in the insert keep their form. The gate query and the insert still build their SQL by string concatenation around this value, and the rename does not touch that. The variable is local to this method, so no other file or caller depends on its name. I have to catch every use: the declaration, three assignments in the start-position branches, the numeric check, the gate query and the insert. If I miss one, the build fails with an undefined identifier, which works as a completeness check.

Nothing outside the method has to change. The table columns, the queries and the method's return values stay the same.

A test should show that the inserted row is the same as before for each path. For a start code found by the first lookup, the start column holds the raw `START_DEVICE_CODE`. For a start that is already numeric and not found by the lookup, the column holds `"-"` and no gate query runs, because `"-"` fails the numeric check. For the other branch, the raw code is stored, and when no start position is found the method returns `"-"` before inserting anything. For a numeric code, the `FUseAwayFork` value from `T_Base_AGV_Gate` should match what it was before.